The GetProgress command replies "Ok" only when the reported progress is above zero. When a scan is loaded but has not started advancing, a legitimate 0.0 progress is reported as not ok. The reply should reflect whether a scan is actually loaded, not the progress value.

In the message handler, the "GetProgress" case calls GetProgress() and sets ReplyText to "Ok" with ReplyArg1 = progress only when progress > 0.0. That condition mixes two things: whether a scan is available, and how far along it is. A freshly loaded scan at 0.0 probably falls into the other branch, so a client cannot tell "no scan" from "just started". The s_scanLoaded flag already describes the state I care about, so I gate the reply on it and still pass the progress value, even 0.0, in ReplyArg1.

For that to hold, the flag has to track reality. In the scan-advance code, s_scanLoaded stays untouched when unloadScan(s_scanIndex++) runs, and when the last scan is reached and loaded is set to false. I clear it in both places. If loadScan then succeeds, I expect the flag gets set true again, but I still need to confirm that. Tests should check three cases: at 0.0 progress with a scan loaded, the reply is "Ok"; during the window between unload and reload, the reply is not "Ok"; after the final scan, it stays not "Ok".